Several application classes lack the public static pre/post event-handler delegate fields that the rest of the code probably expects. This class needs ten such slots, so that pre- and post-event handlers can attach to it and the project builds and loads cleanly.

Right now the class closes directly after its last member, which returns this.gnl(). It declares no XppPrePostDelegate fields at all. Other classes in the same namespace are getting a pair of these delegates each, probably one pre and one post slot per hooked method. This class seems to need five such pairs, so I will add ten public static fields named gku through gld. The short names are unclear, but they must match exactly whatever code refers to them. I still need to check those references before settling on the names.

I am adding plain public static fields of the Xpp delegate type rather than wrapping them in properties or events. The other classes use the same form, and callers probably assign to the fields directly. The fields stay null until a handler is attached, so any code that invokes them has to guard against null. That guarding still needs a look. The uneven indentation is cosmetic.

A test should confirm through reflection that all ten fields exist, are public and static, and have the XppPrePostDelegate type. It should also check that each field is null by default and that the class compiles and loads.